Some player skill code no longer builds against the current projectile helpers: calls still pass named arguments the helpers probably don't accept any more. The earth drill and the thrown water projectile need to spawn and fire as they did, with the throw sound intact.

In the drill skill, CreateDrillProjectile calls CreateProjectile with the prefab, a position, a rotation from Globals.GetRotationQuaternion, and the named argument realTime: true. Further down, the skill that fires currentEB calls FireProjectile with soundID: "StandardThrow". Named arguments bind by parameter name, not position. Other files in this project are being moved to parameter names like givenPosition, givenQuaternion and parentTransform, so these two calls probably no longer match the helpers. I rename soundID to audioString and keep the "StandardThrow" string.

Dropping realTime is not just a rename. Whatever timing that flag chose, the drill projectile now gets the helper's default. I still need to check what that default does to the drill's speedTime and atkCount behaviour, especially under slow motion or hit-stop. I also need to search the rest of the Player partials for other named calls to CreateProjectile, FireProjectile and ChaosInst. A test should confirm that the drill projectile still spawns with isEmpowered, speedTime and atkCount set, and that the throw still plays its sound and shakes the camera.